The pause-menu Options test does not exercise the real pause menu. It builds its own GameMenu and Options page by hand inside the level, so it can pass even when the real pause menu fails to open, fails to reach Options, or fails to return to the menu. The test should reach Options the way a player does, with keys, and then check that backing out leaves the real menu's buttons visible again.

Right now the test creates a LevelScene from Camera.main, adds an inactive "PauseMenu" with a new GameMenu on it, wires MenuSoundEffect, and calls Scenes.PauseOptionsPage to activate the page directly. That covers the page's toggles and its settings write, but it skips the path a player takes. It also only checks MainMenu on a menu the test built itself. The related tests for help and for save-and-exit are moving in the same direction: they drive the real pause menu with key presses instead of calling Scenes factories.

So I open the pause menu with Space, wait, and press UpArrow twice to wrap from the first entry to the fifth, which I expect to be Options, then confirm with A. I look up the page at Camera.main's "Menu/Options" and assert it is active, so a wrong entry fails right there rather than further in. The toggle sequence and the checks on the screen and on Settings.GameSettings stay as they are. After D I add a short wait, since the real menu may take a frame to switch back. Then I check that the page is inactive, that the GameMenu on "Menu" has MainMenu true, and that "Menu/Buttons" is active in the hierarchy. That last check pins what matters: the player really lands back on the menu's buttons. The hierarchy names are assumptions that still need a look against the level's pause-menu prefab.